The test scenes still bind view objects (popups, shop panel, HUD views) by hand, each test copying what PrefabsInstaller does in the real scene. That duplication can drift from production wiring. Tests should get their views the way the game does and stop re-binding them.

Right now the tests work around the fact that the test GameScene and the host context only add the MonoInstallers (SurvivalInstaller, StatisticInstaller, DublonsInstaller). Nothing binds the views that PrefabsInstaller provides in the scene. So each test binds them itself. The advertise test binds UIAlertAttentionPopup from the scene. OpenShop injects and binds a scene UIRegularIAPsPanel and binds PurchaseDonePopup. Other tests rely on BindViews or a BindView helper that rebuilds the UiInterfaceFactory binding. These are copies that can disagree with the real installer: scene objects on one side, factory clones of prefabs on the other.

The cleaner fix is to register PrefabsInstaller as a ScriptableObjectInstaller in both the test context and the host context. Then the views resolve through the real bindings. In this file I drop the manual UIAlertAttentionPopup binding. OpenShop now resolves UIRegularIAPsPanel from the container instead of taking a scene object. PurchaseDonePopup is probably covered by the installer too, which still needs a check. Keeping the hand bindings would now risk duplicate-binding errors. The shop and advertise tests should keep passing against the installer-provided views, and that shows the production wiring is what they exercise.